When a patient report is exported to PDF and pushed to the web server, two things go wrong. Only pages 1 and 3–5 end up in the exported file, not the whole report. And the report's web link is recorded even when the upload failed, leaving records that point to a file that isn't there. The export should contain every page, and a link should be recorded only after a successful upload.

The PDF export options set `PageRange` to "1, 3-5", which looks like a leftover from testing, like the "Test Subject" and "Test Title" document options next to it. An empty range should export all pages, which is what the report needs. Next, `uploadFileByHttp` is called, and its return value appears to be a boolean success flag that the current code ignores. Because of that, the code goes straight on to build `urls` from `hosts` and `names` and records it.

The smallest fix is to check the upload result and return early when it is false, so nothing after it runs. I still need to confirm that nothing after this point has to run on failure, such as cleaning up the local file. I could wrap the rest in an if block, but an early return keeps the nesting flat. The upload call sits outside the try that follows, so exceptions it throws still propagate as before. A test should mock a failing upload and assert that no link is written, then export a multi-page report and check the page count.